Several major panels, including building info and upgrade, research, soldier list, hero info, arena, expedition map and alliance screens, are opened as plain component UIs. They don't get the handling the game gives top-level windows, so they can behave differently depending on where the player opens them. Every entry point (building buttons, manor shortcuts, defeat tips, mission icons) should open these panels as top-level windows, consistently and without changing how they close.

In the building widget's function handler, the UPGRADE, INFO, RESERCH and SOLDIER branches each create their panel with UIUtil.createComponentUI and only the prefab name. They then call init where needed and register a background callback through UIUtil.addBGCB (onRemove, removeUIWithoutTween). The helper already accepts a parent argument, which some callers pass as null. It also takes a third boolean that these callers never set, so these panels always get its default handling. I probably need to confirm in UIUtil what that flag toggles and what its default is before relying on it.

I'll pass null for the parent and true for the flag at each call site, not put a per-prefab rule inside createComponentUI. The same prefab can be created from different places, and keeping the choice at the caller leaves other uses of the helper alone. The cost is that every entry point has to be found. ScienceTechPanel and HeroInfoUI are also opened from the manor UI and the defeat tips, and the alliance, arena and expedition screens from mission icons, so those calls change the same way. I should search for any remaining callers of these panel names. The ScienceTechPanel branch inits with currentBuilding rather than building, as its comment notes. That behavior is separate, so I'll leave it alone here.

A test should open each affected panel from each entry point and check that it gets the top-level treatment. It should also check that closing through the registered background callback still tears the panel down and restores whatever state the flag affects, including the tween-less removal path used for the soldier list.